The inspect item detail DTO repeats by hand the whole field list that the matching create DTO already declares. Every new or renamed field has to be edited in both places, and the two lists can quietly drift apart. Readers of item details should see exactly the fields that writers submit.

Today InspectItemDetailDto derives from EntityDto<Guid> and redeclares AssetId, InspectItemId, InspectItemName, the limits, the location, Value, Remark, RemarkImages, ForwardTo, Importance and InspectTime itself. The same cleanup is under way for InspectItemResultCreateDto and DeviceResultStatisticsDto. I will make the detail DTO inherit InspectItemDetailCreateDto and keep only what a read model adds: TenantId, plus an explicit Id, because the create DTO has no identity. I still need to confirm that the create DTO really carries every removed property with the same name and type. If it does not, a field will disappear from responses without any error.

Dropping EntityDto<Guid> also drops the IEntityDto<Guid> contract. Generic helpers, CRUD base services or AutoMapper profiles that depend on it still need a look. A test should map an entity to InspectItemDetailDto, validate the mapper configuration, and check that Id and every former field are still filled and serialized.